The keyed AddRange overload hands callers a whole Dictionary when all they want is the deduplicated items, the first per key. That exposes a lookup structure nobody uses and is inconsistent with the Guid-based overload, which returns a plain sequence. Callers should get just the first item of each key as a sequence.

Today the keyed AddRange builds a Dictionary<TKey, TValue> and adds each item only when its key is not already present, so the first item per key wins. It then returns the dictionary itself. The sibling overload, keyed by a Guid, already returns IEnumerable<T> through GroupBy and First. So this one differs only in exposing the keys, and the summary wording follows the dictionary rather than the result. I keep the loop, which preserves the first-wins rule, and return result.Values typed as IEnumerable<TValue>, rewording the summary to match.

I could rewrite it with GroupBy as well. But the explicit loop is already correct, so I leave it. One caveat is that Values order is not formally guaranteed to follow insertion order, so no caller should rely on it. Any call site that indexes the returned dictionary or calls ContainsKey on it needs a look and may stop compiling. A test should check that duplicate keys keep the first item and that distinct keys all come back.